The Bluetooth LE connection code crashes in two situations. One is when an already-connected device reports no name. The other is when a disconnect happens while a device scan is still running. In both cases, unnamed devices should simply be skipped and disconnecting should stop any scan in progress. A scan that ends after a disconnect must not fail.

When the code looks through already-connected devices, it calls currentDevice.Name.ToLower() and compares the result to targetBluetoothName. The existing comment already admits that a device with a null Name throws there. A null-conditional call fixes this: a null name compares as null, is never equal to the target, and the device is skipped. That is the behaviour I want. The disconnect/cleanup routine closes execBLEGatt inside a try that swallows errors, but it never stops a scan that is still running. Judging by the comment that "the state below is always reset", it probably also drops blueScanner.

If blueScanner is dropped, the thread waiting for the device wakes up and calls blueScanner.StopScan(scanCall) on a null reference. So the cleanup should stop the scan itself when both blueScanner and scanCall are set, and do it inside the same try so a failure cannot block the reset. The waiting thread should return early when blueScanner is null, because the scan is already stopped and no pairing should follow. I still need to confirm that the cleanup really nulls blueScanner. Tests should cover a connected device with a null name, and a disconnect during the scan wait with no exception and no pairing attempt.